Several places that build instance-level SQL connection strings always set TrustServerCertificate to true, whatever the company's connection string says. Those places should keep the certificate setting that the configured connection string carries, so administrators control that behaviour from configuration.

Today InstanceConn builds a SqlConnectionStringBuilder from cs.GetConexionIBC(). It removes the gate-only Key and IV attributes, which are not Microsoft.Data.SqlClient keywords, and then sets TrustServerCertificate = true. Encrypt is left as the connection string has it. The doc comment describes this forcing. ReportesContablesDatos.ConexionInstancia, ComprasDatos.CadenaInstancia and the explorer helper in AddExploradorDatos make the same override. As a result, a string that says TrustServerCertificate=False is silently overruled. I considered adding a switch to keep the override. Instead I simply stop touching the property in all four places, so the configured string decides, just as it already does for Encrypt.

The edge case is a string that does not mention the keyword at all. It then falls back to the builder's default, probably false, and some deployments may have to add the setting to their configured strings. InstanceConn is still rebuilt on every read and is still used as CatalogoAsync's cache key, so that caching works as before. I also update the comments on InstanceConn and CadenaInstancia. A test should pin that ConexionInstancia, given TrustServerCertificate=False, returns a string whose builder still reports false.